When a report is shown again without refreshing and its last collection was canceled, the report throws away the stored data and collects again. It should leave the canceled collection as it is, since no one chose to collect anew.

The status lookup reports a canceled collection as "Canceled", and the test expects that spelling back from Collect. The report classes, however, compare against "Cancelled". With no match, a canceled status falls through to the last branch. One of the callers says in its comments that this branch clears the tables and collects again. So the no-window path that should exit early never runs. I am changing the comparisons in every report to "Canceled" rather than the status text, because other callers probably already depend on the value it returns. Some reports use Select Case and others use If chains, so each one needs its own edit. The comments that say "cancelled" can stay as they are.

The test runs a memory collection for HV02 and sets ReportStatus to 'C' in tblStatus. It then calls Collect with refresh off and what is probably no window handle. It should confirm that the status comes back as "Canceled" and that tblMemoryStatus still holds its 4 rows.